When a comanda is split evenly among several people, each share is stored at full decimal precision. For example, R$ 100 split three ways records 33.3333… per payment, while the screen shows R$ 33,33. Payments should be recorded as the exact cent value the customer sees, so the charged amount, the remaining balance and the receipts all agree.

In the split tab there are two places that compute the per-person value, and both use _comanda.Restante / nP with plain decimal division. The preview path formats the result with "N2" for _lblValorPessoa, and that is why it looks like R$ 33,33. It also uses the unrounded quotient when it works out the remaining balance, together with _comanda.TotalPago and Restante. The confirm path assigns that same unrounded quotient to ValorPago. So a payment carries fractions of a cent that nobody can actually hand over, and the displayed balance drifts away from the real one.

The fix is to round to two places with Math.Round(..., 2) in both spots and to update the comments, so that the preview and the stored ValorPago stay the same value. I don't parse the label back, because the confirm path deliberately recomputes from the comanda. Math.Round defaults to banker's rounding, which only matters at exact half-cents. That case is probably rare, but I should check it against expectations. After rounding, the last payer's share can differ from Restante by a cent, because the next split recomputes from the new Restante. How the final leftover cent gets settled still needs a look. A test should check that 100 / 3 yields ValorPago = 33.33, that it matches the label, and that the remaining balance is 66.67.